The spare-part response line view model mixes two kinds of code in one long class. One kind is the repetitive wrapper properties for nullable numeric fields, each with the same Equals check, dirty mark and change notification. The other is the few members that carry real behaviour. The result is hard to read and review. I want the class split across files so that the routine members sit apart from the hand-maintained ones, with the same split for the other view models built this way. Bindings, dirty tracking, validation messages and computed values must behave exactly as they do today.

EntSparePartResponseDetailViewModel wraps EntSparePartResponse through BaseEntityWrapper and implements IDragData. Most of its length comes from nullable property pairs: RemainingOnBoard, OrderLineNumber, QuantityEnquired, UnitPrice, DiscountPercent, TotalCost, LastPurchaseCost, LastSalesCost and AllocatedQuantity. Each setter does nothing when Entity is null. Otherwise it compares with Equals, writes the value and calls AddConditionalIsDirty only on a real change, and always raises PropertyChanged. The class also holds NetAmount, the validation setup in AddValidationRules, the AccountingCompanySelectionChanged handler, and the fields _validateAccId, _accountEntity and _coyId. Hand-written members such as OrderLineId, Text, DragTitle and ValidateAccId are spread among this boilerplate. That makes the file hard to scan and makes any real edit noisy to review.

My plan is to mark the class partial and move the repetitive properties, NetAmount, the validation rules, the selection handler and the three private fields into a second part of the same class. The part that stays keeps the members people actually edit. I prefer this to a shared generic helper or a base class for the setter pattern. Some of these properties differ in small ways, and a helper would tend to flatten them. AllocatedQuantity returns 0 instead of null when there is no entity. The OrderFreight view model's OtdTotalCbm and OtdWeight setters call OnOtdTotalCbmChanged and OnOtdWeightChanged, which round the value and write it back. Moving the code as it stands keeps every such detail. I apply the same split to OrderFreightEntityDetailsViewModel, SalesOrderLineDetailsViewModel and CargoEventDetailViewModel. In those classes the moved members include the RaiseCommandChange field, the Sor* properties, the private fields of SalesOrderLineDetailsViewModel, and FromDate/ToDate.

The main risk is compilation and duplication. ValidateAccId stays in this part but reads _validateAccId, so that field must exist in exactly one part. Every moved member must be declared once across the parts. The other part must use the same namespace and class name, and must not declare a different base type. The doc comments move with their members. The note that the null check must come before the lifted comparison, because null <= 0 is false, has to stay next to that rule. The constructor stays here. Whatever currently calls AddValidationRules and subscribes AccountingCompanySelectionChanged probably lives elsewhere in the class and still needs a look to confirm it reaches the moved private methods unchanged.

Behaviour to keep includes the following. NetAmount is computed on every read from GetValueOrDefault values: price 50, discount 10 and quantity 4 give 180. The selection handler resets AuxiliaryDetail before it sets AccId, or sets AccId to null when the selection is null. Text that is blank or only whitespace fails with "Text cannot be blank". Quantity fails with "Quantity cannot be blank." when null and with "Quantity should be greater than 0." when not positive.

XAML bindings and other callers refer to these properties by name. Since the members keep their names and accessibility, nothing outside should need to change. Any reflection-based or name-based lookups probably still work, but I should check them.

Tests should fix the observable contract. Setting the same value still raises PropertyChanged but does not mark the line dirty, including the null-to-null case. AllocatedQuantity returns 0 with no entity, and the other getters return null. NetAmount gives 180 for the example above. The three validation messages appear for null, zero or negative quantity and for whitespace text. For the freight model, a volume of 1.23456 settles at 1.23 after the write-back.